In the inverse calculation panel, when a user overrides an expense item's price, the resulting item does not reliably keep the original entity's combined-area, changed and construction-price-rebated flags. It should carry those flags through, so that downstream calculations treat the repriced item like the stored one.

Today ToEntity returns the stored entity when UserPrice has no value. Otherwise it calls CreateNewPriceInstance with only the price. That single-argument form gives no guarantee that IsCombinedArea, IsChanged or IsConstructionPriceRebated match the source entity, so a repriced item can differ from the stored one in more than its price. Rather than reset the flags after creation, I will call the form of CreateNewPriceInstance that takes the flags and pass the entity's own values. The meaning of the trailing argument, which I pass as null, is unclear, and I need to confirm it means "keep the default." The path without a user price stays as it is, and I will update the doc comment to match.

That overload probably depends on Privizo.Common.Utility, so this file and several others that build these entities need the using directive. Those other callers still need a look for the same loss of flags. A test should set each flag to true on an entity, give it a user price such as 1200, and check that ToEntity returns that price with every flag kept. It should also check that without a user price the same instance comes back.